Across the user-access code and several list and form screens, each `DataTable` is created empty and then immediately replaced by the result of `General.GetTableRow`. The throwaway objects serve no purpose and make the data-loading code noisier than it needs to be. I want these spots cleaned up so each table comes straight from the query, with no change in what the screens load or show.

In this file, the method that fills the access list declares `Dt = new DataTable()` and then overwrites it with `General.GetTableRow`. Later it does `Dt = new DataTable()` again, right before the city query overwrites it. The method that loads `User_ID`, `User_Pass` and `User_Name` has the same pattern with `dt`. Each empty table is discarded without ever being read, so it is pure noise. I will declare the variable directly from the first `GetTableRow` call and reuse it by plain assignment for the second query. I keep a single variable rather than adding a separately named one, because the loops after each query already read `Dt` and nothing else needs to change.

Behaviour stays the same. Whatever `GetTableRow` returns, null included, was already what the code used, because the empty table never survived to be read. The same cleanup probably belongs wherever the pattern repeats: the rosta selection, the month, version and city combo fillers, and the form constructors. I will go through those together. A test should confirm that the access and city checklists still show the right `IsExist` flags for a user, and that loading user details still reports a missing user when no row comes back.